I want to run automated tests of the program's non-UI logic (receipt decoding, search, settings, inventories) under Mono, without WPF. The search-items code is awkward to call from such tests because it always demands a category even when the caller has none. The data-layer code should compile cleanly in that test build and keep working unchanged in the app.

Right now SearchItems takes a date, a period, a search type, the search text and a MyCategoryClass category, with no default for the category. Any test or other caller that only wants a search by text or period has to invent or pass a category explicitly. Making the category default to null lets those callers leave it out. Existing callers that pass a category keep working as before. I still need to check how the method body treats a null category, so that the null case really means "no category filter" and does not throw.

The same file registers unknown users in MySettings.Settings.Users with new Classes.User(). The file already sits in namespace Zaldevik.Classes, and settings are moving to a separate file that depends on Newtonsoft and Zaldevik.Classes, so the plain name User is enough. Dropping the Classes. qualifier keeps the code readable and probably avoids name-lookup trouble when the class is compiled into the test build. A test should call SearchItems without a category and check that it returns results. Another test should check that an unknown user id found in the data gets added once, with the placeholder name "[Неиспользуемый в базе]".